The shared base class behind the designer's bordered, scrollable controls (the column layout view, the filter condition scroll panel, the header painting control and others) has a meaningless name, and so do its most-used members: the client rectangle, the horizontal and vertical scroll bars, border drawing, the theming check, the style object and the back colour. Every subclass reads as a chain of single-letter calls, and overloads such as `a(...)` make call sites hard to tell apart. The base class and these members should get descriptive names, with no change in behaviour.

Today the column layout control derives from JNSE and leans heavily on its unnamed members. It uses h() as the inner rectangle for layout origin, width checks, scroll clamping, the drag-stripe message and the reversible drop lines. It uses k() for the horizontal scroll bar: e(6) when enabling, d(offset) in the offset setter, f() in the scroll callback. It calls base.a(e.Graphics, (JNSAH)null) at the end of OnPaint to draw the border. Nothing here is broken. The cost is readability. h(), k() and a(...) say nothing, and a() is overloaded across very different meanings, which probably explains why the border call needs the cast on null.

The cause is simply that the base class and its members never got meaningful names. I will rename JNSE to BorderedScrollControl and give the members names that match what callers use them for. h() becomes GetClientArea(). k() and l() become GetHorizontalScrollBar() and GetVerticalScrollBar(). The border overload of a() becomes DrawBorder. The ThemedArea overload of a() becomes IsThemed. The cm field becomes controlStyle, and v() becomes GetBackColor().

I am keeping this to a rename rather than reshaping anything. I could also name the scroll-bar methods (d, e, f), the range setter a(min, max, page, value), the b(bool)/a(bool) visibility toggles and o(). Doing that in the same pass widens the blast radius across every subclass. So I name only the members whose meaning every call site already makes obvious, and leave the rest for later. Behaviour must stay identical, so each replacement has to be a one-for-one swap at the same call site.

Every subclass and caller has to move in the same change or the build breaks. In this file that means the base-class declaration, each h() use including the right-to-left mirroring in a(Rectangle, bool) and the auto-scroll near the right edge, the k() calls, and DrawBorder. The filter condition scroll panel needs the same treatment. That covers its base class, editorPanel.Bounds, UpdateScrollBars, both offset setters using the horizontal and vertical bars, the scroll callback, its OnPaint border call, and controlStyle.a(ButtonAppearance.Light3D). JNSP needs its base class changed, its themed checks moved to IsThemed, and its cm references moved to controlStyle. The place that casts Owner to JNSE to read the back colour must cast to BorderedScrollControl and call GetBackColor().

Comments that name h() or k() beside the code I am editing should use the new names, and the file header of the filter panel too. Some comment text, like the worked clamping example and the k().d remark, still reads in the old terms. Those are worth a later sweep. Name collisions are the main edge case: IsThemed, DrawBorder and the accessor names must not clash with existing members in any subclass. Anything that reaches these members by reflection or by string would also need a check.

Since nothing should behave differently, a test should pin down existing behaviour. The layout view enables horizontal scrolling only when the table width exceeds the client area width. The offset clamps so the table end meets the client area: with width 500 and a 300-wide area, 250 becomes 200 and -10 becomes 0. Drop lines still run to the client area's bottom. The filter panel's editorPanel bounds still equal the client area, and its offsets still round-trip through the scroll bars. A clean compile of all subclasses is the first check.